The SMS side bar has several recipient and message bugs. Typing a number that begins with "+" and pressing Enter does not add it. Enter or Tab in the number box also erases the message already written, including template text. Address books stop being read at the first distribution list, so contacts after it never appear. A non-contact item in the Contacts folder ends that read too. Refreshing duplicates every autocomplete entry. Removing a member from a chosen list also removes it from the saved list. A failed link click crashes out of the handler. All of this should just work.

Most of these come from the code that builds and changes recipients. When I read entries in ProcessAddressEntries, an entry with Members gets its own recipient with a new member list, and then a break leaves the loop. So whatever follows the first list in that address-entry collection is never read. That explains a contact like one sitting after a list going missing from autocomplete. I can simply drop the break. The loop already handles plain entries and lists on the same path, so nothing else depends on stopping early.

The Contacts folder read has the same kind of early exit. The foreach declares its variable as Outlook.ContactItem, so the cast happens in the enumeration itself, outside the inner try. A distribution list or any other item type throws there, the outer catch logs it, and the rest of the folder is lost. I'll enumerate plain objects and do the cast inside the inner try, so one odd item is skipped and the loop goes on. Refresh is the other half of this code. GetSelectableRecipients never clears selectableRecipients, and addSelectableRecipientsTocontactDataCollection never clears contactDataCollection, so every refresh appends. Distinct cannot save it: list entries get a fresh member List each read and never compare equal, and a contact read under two display names stays twice anyway. Clearing both at the start of their rebuild is the direct fix. The Distinct comment should stop claiming the list isn't cleared.

The shared-list bug is subtler. When a list is chosen, its recipient probably carries the same recipientList reference as the selectable entry. So DeleteRecipientFromList, removing a member, edits the selectable entry's members too, and choosing the list again shows it short. I could clone on selection, but deletion is the only place that mutates, so I'll copy there. Before deleting, I replace each chosen entry's member list with a copy. I write the entry back with _recipientList[i] = chosen, since recipient looks like a value type and changing a local copy alone would not stick. If the same list was chosen twice, both entries reference one List. A dictionary keyed on the original reference gives them one shared copy, which keeps them equal to each other without touching the selectable original. Lists already copied are just copied again, which is harmless.

Typed numbers go through the "not found" branch. There, ZenvaRixUtils.IsDigitsOnly rejects "+4533333333" because of the plus. I'll strip one leading "+" only for the check and store the token as typed. A bare "+" leaves an empty string, and what IsDigitsOnly returns for that still needs a look.

Two handler fixes are small. textBoxNumber_KeyDown clears textBoxText after moving focus, which throws away the user's message. The focus and the caret at the start are what matter, so the Clear goes. The link handler logs and then rethrows out of a WinForms event handler, which probably surfaces as an unhandled exception dialog. Logging alone is enough there.

Tests should pin down several things. A contact listed after a distribution list in the address book appears in autocomplete. Enter with "+4533333333" adds that exact node and leaves the message text as typed, with no dialogs. Removing a member from a chosen list, clearing, and choosing the list again shows all members. A repeated refresh should not grow the autocomplete collection.